Each time the web browser is opened and then closed, an empty "WebView" GameObject is left behind in the scene. Repeated open/close cycles pile up orphaned objects. Closing the browser should remove everything that opening it created, so the scene stays clean.

Open creates a fresh GameObject named "WebView" and adds a WebViewObject component to it, keeping only the component reference in webViewObject. Close checks for null, passes that component to Object.Destroy, and clears the field. Destroying a component removes only the component, though. The GameObject that Open created survives, and nothing else keeps a reference to it, so every cycle leaks one empty object. The comment in Open even admits that the GameObject stays in the scene.

The fix is to destroy webViewObject.gameObject instead. That also takes the WebViewObject component with it. I also update the comment in Open so it no longer describes the leak. The null guard and the reset of the field stay as they are. Calling Close twice or before Open remains harmless.

A test should open and close the browser several times and then check that no "WebView" GameObjects remain after the end-of-frame destroy.